The "no function card" value of FunctionCardBoxType is being renamed so it reads like the "no slot" value of FunctionCardSlotType, which is None. Code that checks for a box without function cards needs to keep compiling and behave exactly as before.

In the action dialog I read the FunctionCardBox from the main module's hardware configuration. Only when its Type is something other than FunctionCardBoxType.NoneFunctionCard do I take a slot type from the box. Otherwise functionCardSlotType stays at FunctionCardSlotType.None. The enum member is being renamed to None, in line with FunctionCardSlotType.None. The other option would be to keep the old name as an alias, but that leaves two spellings for one state, so I just point this comparison at the new name. The logic stays as it is: a box that is not None still goes into the branch that takes the slot with the highest PhysicalPortId. The comment there says Last throws if the slot list is empty, and this rename does not change that.

The rename reaches further than this file. The enum itself and every other place that uses NoneFunctionCard, including any serialized or persisted value, probably still need a look. If the member keeps its numeric value, stored data should not be affected. For a test, a box whose type is None should give FunctionCardSlotType.None, and a populated box should give the type of its last slot.